In the organisational structure model tree, each node currently shows only the element code twice, both as code and as name, so users cannot tell what a node actually is. Nodes should show the element's real description from its dictionary for the given period, falling back to the bare code if no description exists.

At the moment, the loop over the XSODef rows builds a WezelModelu whose Kod and Nazwa are both the trimmed kodElem. The node label that DajOpisWezla produces therefore repeats the code and never shows a description. The definition row already carries sySlowSegm, and the controller now has DajNazweElementu(sySlow, kod, okresO). That method looks the element up through reflection and returns its description, or the trimmed code when the lookup gives nothing. I use it for Nazwa when ctrlxsodef is present and keep the old code-only name when it is null, so a tree built without a controller still works.

I am also narrowing LpPoz on WezelModelu from int? to short?, which needs an explicit cast from d.lpPoz. Values outside the short range would be truncated, so I still need to check what range lpPoz really takes. Every other user of LpPoz needs a look for type mismatches. A test should confirm that the description appears when the element exists, the code appears when it is missing or the controller is null, and Kod stays trimmed.